Several business-logic test classes each carry their own private helper that turns a zipped service result (a modZipClass) back into an object via Serialization.Client.Deserialize. The copies differ only in return type: one casts to List<object>, others return plain object. Another class keeps a private wrapper around TestDb.User(). This duplication is noise and invites drift between copies. I want every test to unpack zipped results through the single generic unpacking helper the shared test-database utility already offers. The assertions and the behaviour under test must stay exactly as they are.

Today this test class declares a private static Unpack(Model.Settings.modZipClass zip) that calls Serialization.Client.Deserialize(zip) and casts the result to List<object>. Each test then indexes into that list and casts the slots again. For example, the branch test takes all[0] as List<modBranch> and all[1] as List<modRegion>, and the sub-family and general-accounts tests do the same. The charges and company/login test classes have near-identical helpers that return object rather than List<object>. A report test class wraps TestDb.User() in its own User() method.

The shared TestDb class already exposes a generic Unpack<T>. The report tests use it directly as TestDb.Unpack<List<modClientDuplicationValues>>(...). So the local helpers add nothing. I'll drop them and call TestDb.Unpack with the type parameter matching what each old helper returned. In this file that is List<object>, because the callers index positionally into a heterogeneous container. In the charges and company classes it is object, because the callers cast straight to a concrete list or to modBranchLogin. Keeping those types means every downstream cast and index stays exactly as it was. The change should be purely mechanical and carry no risk of changing what an assertion checks.

I could instead ask for the concrete element type directly, for instance TestDb.Unpack<List<modChargeMaster>>. That would be tidier in places, and the report tests already do it. Here it does not fit: the payload is a List<object> whose slots hold different list types, so List<object> is the only honest type argument. I'd rather not also rewrite casts in the other classes during a deduplication pass. That can come later if anyone wants it.

A few cases need care. Several assertions expect null, such as Assert.Null(...[0]) for the page-1 query and for the bogus column name "CBRANCHNAME; DROP TABLE BranchMaster". The charges tests also do Assert.Null(TestDb.Unpack<object>(...)). These only hold if TestDb.Unpack<T> lets a null or empty deserialized result through instead of throwing or creating a default, and if its cast to T accepts null. I still need to read TestDb.Unpack to confirm it does a plain cast, like the old (List<object>) cast, and does not use something like Convert or an as-cast with a fallback. If it returned default(T) in some other way, the null-payload assertions would still pass. A throw on null would break them.

Beyond this file, the same swap goes into the charges test class, the company/login test class, and the report class's User() wrapper. Once the edits are in, I should search the test project for any remaining private Unpack or User helpers so that none are left behind. The using directives that only the removed helpers needed, such as the Serialization namespace, may become unused. That is harmless, but worth tidying if the compiler or analyzer flags it.

No new test is needed, because the existing assertions are the specification. Success means every test in these classes passes unchanged against the same data. The checks that matter most are the ones that depend on a null payload passing through, and the positional casts on index 0 and index 1. Those are where a mismatch in the generic helper's handling would show up.